On the one-of picker, the Define button behaves backwards: it is disabled when the saved value carries an id and enabled when it has none. A value with an unclosed "(", such as "Pump (draft", makes the page fail instead of being treated as having no id. Setting ReadOnly to false also makes the box read-only. Define should be enabled only for a value with a real id, and ReadOnly should follow what is set.

In the block that works from GetSave, btnDefine is disabled when the value is non-empty and getRefddID does not return "0". That is the reverse of the intended rule, so I will flip it: disable when the value is empty or the id is "0". getRefddID takes the text after the last "(" and cuts it at the first ")". With no ")" there, IndexOf gives -1 and Substring(0, -1) throws. I will only cut when iIndex >= 0. Otherwise the function returns its starting value, which is probably "0", so the button ends up disabled. I will keep the current parsing and only add the guard, so "A (7) x" still gives "7".

The ReadOnly setter always adds the readonly attribute and ignores value, so setting it to false still locks the box. The getter only reads ctlTextBox.ReadOnly, so it never sees that attribute. I will add the attribute for true and remove it for false, and have the getter check the attribute too. A test should check that Define is enabled after posting "Pump (42)". It should also post "Pump (draft" with Choices and expect status 200 and a disabled Define button.